Comparing a CtsTimeSpan to null with == or != currently throws instead of giving a result, and Equals(null) throws too. Equal spans can also hash differently, which breaks dictionary and set lookups. Null should equal only null, and equal spans should hash the same.

Right now operator == reads span1.nSpan and span2.nSpan without checking either operand, so a null on either side throws. Operator != repeats the same field comparison and fails the same way. Equals casts obj and hands it to ==, so Equals(null) reaches == and throws. GetHashCode falls back to base.GetHashCode, which for a reference type is probably identity-based. That means two spans with the same frame count compare equal but usually get different hashes, so hashed collections treat them as distinct.

I'll add a ReferenceEquals check first, so two nulls or the same instance are equal. Then, if only one side is null, the result is false. I use ReferenceEquals rather than == null because == null inside the operator would call itself forever. Operator != becomes simply !(span1 == span2), so both operators share one null rule. GetHashCode will hash nSpan only, because equality ignores the rate. Casting obj of another type still throws, and I'm keeping that as it is.

Tests should cover:
- null == null is true
- span == null and null == span are false
- != returns the opposite in each case
- Equals(null) returns false
- two spans with the same nSpan but different rates give equal hash codes